Every area script hard-codes its event delays as bare numbers: 3 for scouting, 7 or 10 for exploring depending on colonization, 13 for colonizing, and 0 for instant notices. Tuning the game's pacing means hunting these numbers down across many files, and they can easily drift apart. The durations should be defined once and shared everywhere they are used.

Right now MallArea calls SetDelay with literals: 3 in Scout, colonized?7:10 in Explore, 13 in Colonize, and 0 for the not-enough-bananas warning, which carries a comment explaining that zero shows it at once. The same literals repeat in the Residential, Farm, Library, Hospital, RocketBay and Forest areas and in the GameManager and ResourcesManager notices. The underlying problem is that the meaning lives in the numbers, so changing scout time means editing every area. I'm putting named constants on Event, since that is the type that owns SetDelay: SCOUT_TIME, EXPLORE_TIME_COLONIZED, EXPLORE_TIME_UNCOLONIZED, COLONIZE_TIME and INSTANT_TIME. I'm not using a per-area field, because the values are the same across areas.

The constants have to keep the current values of 3, 7, 10, 13 and 0 so behavior stays the same. ForestArea's flat 7 becomes the colonized explore constant, which keeps its value. HospitalArea keeps its own limpeza reduction and its floor of 3. Comments that repeat the numbers, like the zero-delay note here, become redundant, and I'll drop them. ResourcesManager's food check also swaps its 15 for a GameManager period constant. A test should check that each constant equals its old literal and that MallArea's scout, explore and colonize events get the same delays as before.